When the reversed camera mode is on in Player_camera, vertical look misbehaves: the view flips up and down every frame and jitters instead of behaving as inverted mouse pitch. Reversed mode should invert vertical mouse look smoothly, with the same straight-up and straight-down limits as normal mode.

Right now the code subtracts mouseY from xRotation, clamps the result to between -90 and 90, and only then negates xRotation when isReversed_camera is set. Because xRotation is kept from frame to frame, negating it flips the stored pitch on every frame. The camera jumps between an angle and its mirror image, and the input is never actually inverted. The fix is to negate mouseY itself before it is applied when the flag is set, so the accumulation and the clamp run as normal.

I could instead negate only the value passed to Quaternion.Euler. That would mirror the displayed pitch without touching the input, and it would not match the intent of inverting the mouse. Inverting the input keeps xRotation meaningful and keeps it inside the clamp. The mouseX yaw path stays as it is. A test should hold a steady mouseY with the flag set. It should check that xRotation moves steadily in the direction opposite to normal mode, does not alternate sign between frames, and stops at ±90.